The two data-loading methods in this measuring service use opaque local names such as `num`, `index2` and `num2` for record counts and file indices. The comments then have to explain what those names mean, and the range-capping and chunked-read logic is hard to follow or review. Please give these locals names that say what they hold: the count of records read, the first and last record of the requested range, and the last record consumed so far. Update the comments to match. Behaviour must not change in any way, including results, clamping, trimming and cancellation handling.

In the per-measurement loop, the code positions the first table at `endIndex` and reads one record into a local called `num`. If that count is not 1, it skips to the next measurement. Otherwise it passes `(int)num` into two helper calls. In the range loader, `num` means something else: the first record index of the requested range. It is 0 when `LoadedRangeStart` is unset or falls at or before the table's start time, and otherwise it comes from `GetIndexFromTime`. `index2` is the last index, and `num2` tracks the last record already consumed in the chunked read loop. So the same name means a record count in one method and a file position in the other. The comments spend most of their words decoding these names.

The cause is only naming. The arithmetic is correct but hard to read. I want names that carry their meaning on their own. In the first method, `num` becomes `recordsRead`. In the range loader, `num` becomes `firstIndex`, `index2` becomes `lastIndex`, and `num2` becomes `lastReadIndex`. These names match what the comments already say. "Offset records the first loaded record" lines up with `firstIndex`, and "the last record already consumed" lines up with `lastReadIndex`. I considered restructuring the capping expression, since `lastIndex + maxBufferSize - (lastIndex - firstIndex) - 1` reduces to `firstIndex + maxBufferSize - 1`. But that changes the form of the code, not just its names. I want this pass to be a pure rename that anyone can check by eye, so I leave the expression as it is.

Because this is a rename, I have to be strict about keeping every bit of behaviour. The cap still applies only when the span is at least `maxBufferSize` and `maxBufferSize` is not -1. The worked example in the comment still holds with the new names: first index 100, last index 1100 and a cap of 500 give a last index of 599. The clamps stay in their current order, with the negative-start clamp after the cap and the upper clamp to `Length - 1`. Each pass still reads `Math.Min(_bufferSize, (int)(lastIndex - lastReadIndex))` records. It still trims any records read past `lastIndex + 1`, breaks on a non-positive count, and returns early on cancellation without setting `IndexMap`, `Offset` or overloads. `GetIndexFromTime` still receives the start index as its last argument when it resolves the end time.

I also need to rewrite the comments that mention the old names, so they don't point at identifiers that no longer exist. This covers the capping explanation and the loop-invariant note. The comment about a short read in the first method doesn't name the variable, so it can stay. `Offset` is still assigned the start index, which `GetDataAtCursor` relies on according to the existing comment. Since the names are all method-local, nothing outside these two methods should need to change. I'd still do a quick search to confirm that no other local in the file shadows the new names.

For edge cases, the concern is collisions and scope, not logic. `firstIndex` and `lastIndex` must not clash with `endIndex` or with anything declared in the enclosing `try`. The first method's `recordsRead` is scoped inside its loop body, so it sits next to the `sequence` loop variable without conflict.

A test should pin down that loading a range gives the same records and offset as before. It should cover a full-file range, a range whose start and end come from time lookups, and a range larger than `maxBufferSize`, where the loaded count should equal the cap and `Offset` should equal the computed start. It should also cover a range that needs more than one `_bufferSize` chunk, to check that the trimming at the end boundary is unchanged. For the per-measurement path, a case where the single-record read returns something other than 1 should still skip that entry.